With auto-disable on, the gesture onboarding hint disappears far too early. One slow pass through the centre is counted as several completed swings, so the hint vanishes before the user has watched the set number of swings. It should stay up until it has really swung back through the centre that many times.

Right now CheckCycleCompletion increments completedCycles on every frame where IsAtCenter holds, meaning the value is within 0.02 of the centre. A slow swing spends several frames inside that band, so a single return can use up the whole cycle budget and CheckAutoDisable fires almost at once. I want a swing to count only when the value re-enters the band after it has left. Holding a flag that is set outside the band and cleared when a count is taken does this without making the band narrower. Narrowing it would make the skip-over problem at high speed worse.

Some related problems need fixing too. The phase reset sets time to 0, which for PingPong lands at -distance and not at the centre. It should restart from the midpoint time, distance/speed, with speed 0 guarded. OnMouseDown and OnPointerClick hide the hint whenever enableAutoDisable is on, even when disableOnClick is off, so the click handlers should check disableOnClick first. The test should show the sin-motion hint is still active at 480 frames and gone after 120 more, since the third return to the centre comes near 3π seconds.